The audio download method is spelled "DowloadAudioFile" in the service interface, its implementation and the view model that calls it. Inside the progress callback, a local flag that means "the download has finished" is named `download`. Both names mislead readers and hurt searchability. The method should be spelled correctly everywhere, and the flag should say what it means, with behaviour unchanged.

The service method `DowloadAudioFile` is misspelled in three places: the interface declaration, the async void implementation, and the call in the view model. Renaming it is mechanical but has to happen in all of them at once, or the build breaks. No further files change, but I still need to search the whole project for any other caller or mock of the old name. Inside the progress callback, the local `download` holds `totalFileSize <= totalBytesDownloaded && totalFileSize != null`, which is true only when the size is known and has been reached. I'm renaming it to `complete` so the name matches what the comment above it already describes.

I'll keep the logic exactly as it is. The handler still receives the same percentage and flag. The `done` guard still makes sure `dltask.Dispose()` runs only once, even if more progress events arrive. An unknown total size still never counts as complete. Since nothing behavioural changes, the main checks are that the project compiles and that the existing download and progress behaviour, including the single dispose, still holds.